Lines marked as italic in the chord/song editor come out in the wrong font style when the user's own base font style already includes italic. Instead of staying italic, those lines turn underlined, and a bold-italic base style becomes bold-underlined. The same wrong result appears when songs are laid out, when pasted text keeps its italics, and when italics are toggled from the editor. Italic lines should always show the user's chosen style with italic on top of it, and never pick up underline or other styles the user didn't ask for.

Wherever the editor needs an italic version of the user's font, it builds a new Font from GlobalVar.ff, the size, and GlobalVar.CurrentUser.fstyle plus FontStyle.Italic. In some shared GlobalVar routines it adds the literal 2, with a comment noting that Italic has that value. FontStyle is a flags enum: Bold is 1, Italic 2, Underline 4. Adding works only while the Italic bit is still clear. If fstyle already has Italic, 2 plus 2 carries into 4, so the line becomes Underline and loses italic. Bold-italic, 3, plus 2 gives 5, which is bold-underline. That is the bug users see.

The fix is to combine the flags with a bitwise Or against FontStyle.Italic instead of adding. Or sets the Italic bit and leaves it alone if it is already set, so the result never carries into another flag. I considered checking whether fstyle already has Italic and only adding when it doesn't, but that repeats a test at every call site for something Or already handles. I'll also replace the bare 2 with FontStyle.Italic so the value is named and the comment stops mattering.

In this form that means the line-refresh loops that re-apply italics per line, the italic toggle for the current selection, and the branch that keeps existing italics. Elsewhere it means the shared GlobalVar code paths that lay out songs and keep italics when text is pasted, including the spots that use the literal 2. I'll search the project for any other place that adds to fstyle, so no copy of the pattern is missed. Plain and bold base styles give the same result as before, because the Italic bit was clear for them and adding equalled Or. Only base styles that already include italic behave differently.

A test should combine each base style (Regular, Bold, Italic, Bold with Italic, and one with Underline) with italic through the same expression. It should check that the result has the Italic bit set and has exactly the base style's other bits: no Underline or Strikeout unless the base style already had them.